Two local flags in the Cap'n Cook Krystal Ship code have names that say the wrong thing. The check on the "Welcome to Hyland Point" quest stores its result in `kicked`. The spawn code stores `RvSpot.Active` in `onMap`, yet the same code uses that flag to choose between parking the ship in the woods and parking it where the old RV burned, and the burned-RV spot is on the map too. Anyone reading or changing this code can misread both flags. They should be renamed to say what they mean, and behaviour must stay exactly the same.

The availability check walks `Quest.Quests` and sets `kicked` to true when it finds a quest titled "Welcome to Hyland Point" whose state is `EQuestState.Completed`. It then returns that flag combined with `ElapsedDays >= DaysAfterIntro`. Nothing about the flag is a kick. It only records that the welcome quest is finished, so `welcomeDone` fits. The comparison stays `>=`, and the inline example stays correct: with the quest done, day 3 gives false and day 4 gives true.

In the spawn method, `onMap` holds `RvSpot.Active`. The method's own comment says it means "in the woods when that spot is active". Both placement branches put the ship somewhere on the map, so the name does not separate them. `inWoods` does, and it matches the comment and the `Woods*` members of `RvSpot` that this flag chooses between: `WoodsYaw`, `WoodsPosition`, `WoodsShipName` and `WoodsDoorName`.

I considered adding comments next to the old names instead of renaming them. I rejected that because the flag is read in several places: the rotation and position branch, the `StripOtherMods` and `Carve` call, the ship name, the knock object name, and the log message. A comment at the declaration would not help a reader who meets the flag further down. Both variables are locals, so the rename cannot touch anything outside these methods. I have to rename every use in the same pass or the code will not compile. The one thing to watch is that each ternary keeps its branches in the same order, so the woods names still go with the true case.

There is no behaviour change, so no new test is needed. If tests exist, they should still pin down the day boundary of the quest-and-days check, and they should confirm that the ship and door names follow `RvSpot.Active` exactly as they do now.